The utility tests for `AppEnvironment` and `ToolResolver` use test fixture names built on the opaque prefix "util12": environment variables, an app id and a tool name. The label means nothing to a reader. It looks like a leftover from some internal numbering, and it makes the tests harder to read as examples of how the API is meant to be used. Please rename these fixtures to a neutral, self-explanatory demo name. Every assertion must keep checking exactly the same behaviour (resolution precedence, sandbox violations, path containment), and the tests must still pass.

Two tests in this class use the "util12" label. The `AppEnvironment` test sets four environment variables, `UTIL12_APP_DATA_DIR`, `UTIL12_APP_LOG_DIR`, `UTIL12_APP_PORT` and `UTIL12_APP_DRY_RUN`, then builds an environment with the app name "Util12-App" and asserts that `AppId` comes out as "util12-app". It checks that command-line arguments beat the env vars for the data dir and port, and that the log dir comes from the env var. A second instance, with no `--data-dir`, falls back to the env var. A sandboxed instance with an explicit `--data-dir` triggers a violation. The `ToolResolver` test creates files named "util12-tool" in custom, app/tools and bin folders. It resolves under the logical name "util12" and checks the precedence order: explicit override, then the bundled app tools folder, then PATH, then missing.

The problem is only readability. "util12" carries no meaning, so I want a neutral prefix, "demo", used the same way in every place.

The main coupling to respect is between the app name and the environment variables. Probably `AppEnvironment` derives the variable prefix from the app id by uppercasing it and turning dashes into underscores, which is how "util12-app" maps to `UTIL12_APP_*`. So if the app becomes "Demo-App", the variables have to become `DEMO_APP_DATA_DIR`, `DEMO_APP_LOG_DIR`, `DEMO_APP_PORT` and `DEMO_APP_DRY_RUN`. If I rename only one side, the env-var assertions would quietly stop meaning anything: the log directory, dry run and data dir fallback would fail or fall through to defaults. The expected `AppId` also changes to "demo-app", because the existing test already shows that the id is lowercased from a mixed-case input. I keep the mixed case in the first constructor call so that normalisation is still exercised, and keep lowercase in the later two calls, matching the current pattern.

The `finally` block probably clears variables by iterating the same dictionary. Since the dictionary is renamed as a whole, cleanup should follow automatically, but I'll confirm it doesn't hard-code any `UTIL12_` key. Other tests that set `DEMO_APP_*` could clash. A quick search of the test project for "DEMO_APP" and "demo-app" is worth doing, since process-wide environment variables leak across tests that run in parallel.

For `ToolResolver`, the file name and the names array must stay identical ("demo-tool"), because resolution looks for those names on disk. The first argument becomes "demo". It is probably used to build an override setting or to label the result, and none of the asserted values depend on it, so the rename is cosmetic. The paths built with `dir.Combine` carry the new file name through, so the expected `overridden`, `bundled` and `onPath` values still line up.

Nothing in production code needs to change. The tests should still pin down the same things as before: argument precedence over env vars, env fallback, the invalid port "70000" giving a null `PortOverride` in the fallback instance, the "yes" dry-run parsing (though `DryRun` is asserted only for the first instance), presentation modes, the sandbox violation, path containment, and the four-step tool precedence. Running both tests after the rename is enough to show the prefix coupling held.